When Config.xml is missing and there is no Config.xml.Bak backup, the client builds a default configuration whose web connections have no addresses. The startup path with a backup sets them. A fresh install without a backup should get working web connection addresses too.

Right now, when the config file is missing, the code checks for the backup file. If the backup exists, it reads and restores it inside the try block. If not, the else branch calls ConfigurationManager.CreateDefaultConfiguration(configFilePath) and does nothing more. So the web connection addresses, which the backup path fills in, never get set when there is no backup.

Rather than copy the address setup into the else branch, I'll route both cases through one block. I'll declare objConfiguration, objReader and memStream every time, apply the File.Exists(backupFile) test only to the backup-reading try, and drop the else branch. I still need to confirm that the later part of the block builds the default configuration when objConfiguration stays null. It must also still assign the addresses in that case. A test should start with neither file present and check that the written configuration has non-empty web connection addresses.